The integration test for a dice round never checks the spin-rate limit. A player firing two bets in the same instant should get the second one rejected, because MaxSpinPerSecond of 2 allows one bet per 500 ms. Without coverage, a regression in this throttle could let bots flood bets unnoticed. The round test should exercise it and assert the expected rejection code.

Right now the round setup has WinnerPlayer place one bet and LoserPlayer place a single 20000 bet on side 1. It then collects PoorBet, BlockedBet and LateBet, and the assertions check each of their error codes (-3, -1005, -14). Nothing pushes two bets from the same player close together, so the per-second spin limit is untested. I'll have LoserPlayer send two identical bets concurrently with Task.WhenAll. Only one should go through. The successful one returns a positive value (the existing assertion expects LoserBet to be 1) and the throttled one returns a negative code. I can't know which request the server handles first, so I take Max of the two results as LoserBet and Min as FastBet. That keeps the existing LoserBet assertion unchanged and stops the test depending on order.

I'll add a FastBet field next to the other bet results in the round fixture and assert it equals -1003. I still need to confirm that -1003 is the code the server returns for the rate-limit rejection. I also need to confirm the game config used in tests really has MaxSpinPerSecond at 2, otherwise both bets could succeed. Sending both bets concurrently makes sure they land inside the 500 ms window, where sending them one after another could let enough time pass for the second bet to be accepted.